Invoices read from a scale never reach the balancefactor table. The receive handler deletes any stored invoice with the same number and then "saves" it, but nothing is actually written, and the on-screen list is not refreshed afterwards. The invoice grid also piles up rows: each reload shows the rows from the previous binding again. On top of that, the Get Factor and Delete List buttons run their work twice per click. Each scale invoice should be stored once and appear in the list right away. The list should show only the current rows, and each button click should act once.

`Karin_OnGetFactorFromScale` runs `__Method.DeleteBalanceFactor` for the invoice number and then calls `SaveBalanceFactor`. That method maps the `FactorModel` into a list `F` of balancefactor rows: `bfsumuntax` copies `FactorSum` like `bfsumfactor`, the status flags start false, and `UserProfileId` comes from `CurrentUsers.UserId`. It then returns without doing anything with `F`, so the delete happens but nothing is ever written back. I'll make `SaveBalanceFactor` insert each row of `F` with `db.ExecuteCommand`, using numbered placeholders for the fifteen columns, which `ExecuteCommand` probably passes as parameters. Going through the mapped table and submitting changes would also work. But the handler already uses a direct query for the delete, and a plain insert keeps the delete-then-save pair symmetric. I still need to confirm that the column names match the table exactly.

Once the row is stored, the user should see it without doing anything. So the handler calls `Fetch()` after saving. Delete-then-insert keeps the replace semantics the summary describes: reading the same invoice again leaves one row, not two.

The list-building code filters `ListViewBalanceFactor` by `FBalance_IP` against `TViewBalance.Tag`. It calls `SetBindingList()` and then assigns a new `Amin8BindingList` to `bindingSource1`. Because `SetBindingList` appends the previously bound rows, every reload shows stale entries alongside the new ones. The assignment right after it already binds the fresh list, so I'll drop the call and leave a comment explaining why it must not come back. Now that `Fetch` runs after every scale read, this matters even more.

`DefineKey` wires `BtnGetFactore.Click` and `BtnDelList.Click` again, even though the designer already wires them in `InitializeComponent`. As a result, each click runs its handler twice, and for delete-all and get-factor that doubles the database work. I'll empty the method rather than remove it, so its caller in Load stays valid, and leave a note about where the wiring lives. The other change in the drawer form is separate and doesn't affect this. A test should check four things: one invoice read twice leaves exactly one stored row; the grid shows the new invoice right after it arrives; switching the selected scale or reloading never duplicates rows; and one click on each button triggers its handler once.